The bullet hole code in BulletEngine still has two comments in Chinese: one on the z nudge of the hole's position and one on the loop that spawns impact particles. Every other comment around them is English, so anyone who cannot read Chinese loses the reason for that code. Both comments should be in English and say the same thing.

The constructor sets the local scale to a very thin disk of the bullet's diameter, with a z scale of 0.0001. It then adds 0.003f to m_Position.Z, and the comment on that line says in Chinese that this corrects the hole's position. In Initialize, after base.Initialize(), a loop runs up to numImpactParticles, and a Chinese comment above it says it creates an explosion particle system. The neighbouring comments, including the one that ties each particle's start point to the constructor's z offset, are already English.

I want to rewrite both comments in English and give the reason, not just the label. The offset lifts the hole off the target's face. The loop emits the impact's burst of particles rather than building a separate system. No behaviour changes. The 0.003f value, the loop bounds and the particle setup stay exactly as they are, so there is nothing new to test beyond checking that the file still builds. Other files may have Chinese comments too, and they probably need the same pass.